When a Grid setting is converted from its string form through the settings type converter, it comes back as a Window object instead of a Grid. That breaks editing or loading grid settings through this converter. Grid strings should produce a proper Grid.

The conversion method checks context.Instance against each settings type in turn and calls that type's own Parse on the incoming string. ButtonBar, FilterLayout, Window, Text, ColorSettings and FontSettings each dispatch to their own Parse. The Grid branch, though, calls Window.Parse. So a grid's string is parsed by the window parser and the caller gets a Window where a Grid is expected. That probably fails on a cast or quietly loses grid-specific data. It looks like a copy-and-paste slip from the Window line just above it.

The fix is to call Grid.Parse in that branch so it follows the same pattern as the others. I still need to confirm that Grid exposes a static Parse(string) like its siblings. I should also check whether the order of the checks matters, for example if Grid derives from Window, because then the earlier Window branch would catch it first. A test should convert a Grid's string form and assert the result is a Grid whose values match the input.